Two problems in the stamp annotation code. First, every read of the Cursor property builds a new cursor from a bitmap icon handle that is never released, so moving or repeatedly querying the cursor leaks GDI/user handles until the process runs out. Second, image stamps whose Content holds the image's own Base64 data get that Base64 string drawn onto the stamp as text. Neither should happen.

The Cursor getter calls bm.GetHicon() and wraps the handle in new Cursor(hBitmap). A Cursor built that way does not take ownership of the icon handle, so each call leaks one HICON. Cloning or copying the cursor would still leave the original handle orphaned. So I will keep the most recent handle in a field, m_CursorHandle. On the next call I destroy the previous handle with User32Library.DestroyIcon before storing the new one, and in Dispose I destroy it and zero the field. Destroying the old handle assumes callers no longer use the cursor from the previous call. That is probably fine because the property is re-read when the cursor is needed, but it is worth a look at the call sites. A test should read Cursor many times and check the handle count stays flat. It should also check that Dispose releases the last handle.

For the text problem, the code that builds stampText treats any non-empty annotation.Content as stamp text. Image stamps apparently store Convert.ToBase64String(ImageData) in Content further down, so on reload that string gets rendered. I will skip text creation when ImageData is non-null and Content equals its Base64 encoding. Real text stamps without image data keep their text. A test should load an image stamp and confirm no text is drawn, and confirm that a stamp with both image data and different content still shows its text.